After a mail item is sent with Evtenix, the working copies of its attachments stay behind in the add-in's temporary folder. The item also carries a serialized list of its attachments as a user property. Those copies should be deleted once processing succeeds, and the item should no longer hold that list.

When attachments are loaded, any file that exists outside Utils.TempFolderPath is copied into the temp folder, and FilePath is pointed at that copy. The upload then uses this copy, which is the one whose metadata gets cleared. The code then writes the whole Attachments list to the item as the "Evtenix-attachments" user property, on the idea that the item keeps the paths so they can be cleaned up. But MailItemWrapper.Process only logs "removeTempAttachments complete" after SetState and never deletes anything, so the copies pile up. The comment in the queue-reload code also points to that property.

I will stop writing the property and have Process remove the copies itself, right after the complete state is set. Only files whose directory is the temp folder get removed, so a user's original file on disk is never touched. After a restart, the queue already writes the copies back from their saved bytes at the paths the queued item holds, so the paths do not need to live on the item. I should still check whether anything else reads "Evtenix-attachments". A test should attach one file from disk and one from the window, clear metadata, and send. It should then check that the plain-text upload matches the original bytes and that the docx upload had its metadata cleared.